The test comments across the kiosk test suite open with numbered "Job N:" labels, for example "Job 5" and "Job 6" in the menu tests. Those numbers refer to nothing in the project and only add noise. Each comment should simply describe the flow its test covers.

Every [Fact] in the menu tests has a trailing comment that starts with a "Job N:" prefix before the description of the flow. The description itself is useful: the product drawer with size, modifier groups and quantity going into the cart, and my order with quantities, removal, total and checkout. The job numbers add nothing. They look like an outside enumeration that the code does not reference, so they only tell a reader to go hunting for a list that isn't part of the tests.

I'll drop the prefix and keep the rest of each sentence word for word. Deleting the comments entirely would lose the flow summaries, and renaming the methods isn't needed. The same prefix appears in the start, kiosk setting, checkout and history/info tests, so those need the same edit so that no stray "Job" references remain. The checkout class comment also mentions "job 8" as the camera, so it should say "the camera" instead. This is comment-only, so test behaviour doesn't change and no new test is needed.